The REST v2 client classes still live in the TordaFen.Rest.v2 namespace and carry the Torlafen prefix. Callers should reach them under the AlfaCore.Rest.v2 namespace with an Alfa prefix, for example AlfaRestClientMethodInfo_AdifResult, so naming matches the rest of the product.

Today TorlafenRestClientMethodInfo_AdifResult sits in TordaFen.Rest.v2 and derives from the abstract TorlafenRestClientMethodInfo. Its constructor takes a RestClientToken and passes POST and "/v2/adifresult/" to the base. The same pattern holds for every sibling: AdifLog, AdifExport, GetObjects, GetClasses, Workflow, TaskEvent, the IDoc classes, UpdateMM and UpdateObjects, except that GetClasses uses GET and UpdateMM and IDocUpload also take a file name. The rename therefore has to cover the base class and all derived classes together, or the inheritance breaks the build.

This is a pure rename. The namespace and the class and constructor names change, while the HTTP method, the path and the constructor parameters stay exactly as they are. The "// Torlafen..." banner comments can keep their old wording for now. I can't alias the old names without duplicating types, so I'll rename in one pass and then check callers elsewhere, which probably include `using TordaFen.Rest.v2` directives and direct `new Torlafen...` calls. A test should build each class from a token and confirm that its method type and path are unchanged.